The pamphlet box on the farm does nothing when tapped, so players cannot browse other players' advertised roadside-shop listings. Tapping it should behave as in the game. The first look runs the roadside-shop ads tutorial, which gives a crop and loads no ads. Later looks show each advertised listing with its quantity. A paid refresh asks for confirmation, then takes cash. Tapping a listing visits that neighbour's roadside shop. The teasers for a building still below its unlock level and for a harvest event that has not started also need coverage, so that both keep working.

Today the farm scene sets up facilities for the quest board, the ad board and the NPC orders. The pamphlet object is not registered, so a tap on it reaches nothing. The UI wiring table covers PopupTeaserUI but has no case for PamphletUI or PamphletRefreshUI. Even if the pamphlet opened, its close, refresh, page-turn and ad-slot buttons would not be hooked up. I fix this at those two places. I register the pamphlet as a facility beside the ad board. Then I add wiring cases that give each page template a panel and two PamphletSlot ads, and that connect CloseBtn, PrevBtn, NextBtn, BtnRefresh, and the refresh dialog's BtnOk and BtnClose.

I could have opened the pamphlet from a test helper directly. But the point is that a real tap on "Farm/Pamphlet" takes the same path the game uses. So the test taps the object and reads labels, and never calls into the UI.

The pamphlet test seeds npc01's shop slot 0 with three of item 20100001 at price 6. The entry is marked advertised, with its expiry 300 past the current timestamp, so it is live. The first tap has to show the tutorial. The test checks that the player then holds one 20100020 and closes the window. The second tap has to show "x3" on Slot0 and no Slot1, so exactly one advertised listing is loaded. Refresh then goes through PamphletRefreshUI's OK. The cash label and the server's user.Info.Cash must both read 18, which shows the charge happens on the server and not only in the display. Last, tapping Slot0 must end in RoadSideShopUI within 20 seconds, so the visit really loads.

The teaser test works on a copy of the data tables, so shared data stays as it is. In FacilityData it changes the laboratory 17000004's IntParams from [0, 1] to [0, 3]. In HarvestSettingData it moves the 2020-01-02 date to 2099-12-01. The second field is probably the required level; the test comment says the laboratory opens at level 3, and the new player is presumably below that. With the harvest not yet started, the farm must show no EventModule. HarvestTeaserUI should open once by itself after login. After it is closed, a tap on the event board should open it again. A tap on the laboratory should open PopupTeaserUI titled "Facility.17000004", and its close button should work.

There are edge cases to pin down. The tutorial look must load no ads at all, which is why the count check comes before any slot check. The absent Slot1 guards against empty templates showing as listings. The string replacements only work if the table text matches exactly. If the data format drifts, they silently do nothing, so I should confirm the patterns still appear in the tables.